Updating a user address currently works on any address id, whether or not the signed-in user created it, and a missing id surfaces as an unclear failure. An update should apply only to the caller's own address. Otherwise it should fail with a clear business error.

Right now UpdateUserAddressesAsync loads the row with userAddressesRepository.FindAsync(id) and passes the result straight through Set into UpdateAsync. Nothing compares the address's CreatorId to CurrentUser.Id, so a caller who knows an id can overwrite someone else's address. When the id does not exist, FindAsync returns null and Set probably dereferences it, which gives a null reference error instead of a meaningful response. I want both cases to end in the same clear outcome.

I'll replace FindAsync with FirstOrDefaultAsync, filtering on Id and on CreatorId equal to CurrentUser.Id. If nothing matches, I throw a BusinessException with the code "Site:UserAddressNotExists" and a message saying the current user has no such address. A missing row and a row owned by another user then look the same to the caller, so the response does not reveal whether another user's address exists. This needs the Volo.Abp namespace imported.

A test should check three things. The owner's update is saved. An unknown id throws with that error code. Another user's id also throws, and that address stays unchanged. The other address methods in this service probably need the same ownership check, which still needs a look.